Two model properties each turn a stored answer ("1"/"0", or "true"/"false", empty meaning unanswered) into a nullable boolean, using the same code copied twice. I want one shared definition, so the two readings cannot drift apart as the rules change.

Today the getter on Data in ReferenceRule and the getter on Value in the other class do the same thing. Each returns null for a null or empty string. Otherwise each returns true only for exactly "1" or a case-insensitive "true". I will move that logic into one internal static helper on ReferenceRule, since the first copy already lives there. The first getter calls the helper directly, and the second calls it through ReferenceRule. I am not adding a separate utility class for one small conversion, and a comment on the helper records the storage convention.

Behaviour must stay the same. Null and "" give null. "1", "true" and "TRUE" give true. "0", "false", "yes" and padded input such as " 1" give false, because nothing is trimmed. A test should run both properties over those inputs and assert that they give identical results.